The library screen that downloads, installs, updates and uninstalls experiments has several reliability problems. Downloads that fail for reasons other than an HTTP protocol error are treated as if they succeeded. A failed download leaves its button flagged as still downloading. The download timer can stop while other downloads are still running. Cancelling or destroying the screen leaves web requests undisposed. Installer and uninstaller exit handlers touch Unity objects off the main thread. Opening the screen with no categories throws. These should all behave correctly and not leak resources.

The download coroutine creates a UnityWebRequest and starts it, then polls it. The request is disposed only at the end of that coroutine. When the user confirms a cancel, ShowCancelConfirmationPrompt calls StopCoroutine on the enumerator. When the no-internet branch fires, it calls StopAllCoroutines. In both cases the coroutine never reaches its Dispose call, and OnDestroy has the same gap. The fix I want is to track the in-flight requests in a list on the component. A request is disposed wherever its coroutine is stopped. For a cancel, only that one request is disposed, so the prompt needs the request passed in. That means creating the request before wiring the cancel listener instead of after. On the stop-all path and in OnDestroy, every tracked request is disposed. A normal finish removes its request from the list before disposing it, so nothing gets disposed twice.

After the loop, the result check only looks for ProtocolError. ConnectionError and DataProcessingError fall through into the success path, which writes and extracts a file that is not there. I'll switch the check to anything other than Success. That failure branch also restores the button text and interactability, but it never clears CheckForDownload.isDownloading and never removes the button from downloadButtons or updateButtons. The button stays marked busy, and the lists keep growing.

Those lists matter because of the timer condition. Today the success path turns the timer off when both counts are at most one, so it can stop while one download in each list is still active. It is probably evaluated after the finished button has been removed elsewhere. Once the failure branch also removes its button, requiring both lists to be empty is the correct condition. I should still check that the success path really removes its own button before this point. If it doesn't, the timer would never stop.

Process.Exited is raised on a thread-pool thread. Both handlers are affected: the install one updates UI and library data, and the uninstall one calls InstallExe. Unity APIs there are unsafe. I'll capture SynchronizationContext.Current in the calling method, which runs on the main thread from a button handler, and post the handler body through it. Unity's context pumps posts each frame. I'm also moving Start to after the Exited subscription, because a fast process could exit before the handler is attached. The process can then be disposed inside the posted callback once its result has been read. In the Explorer-launch case nothing waits on the process, so disposing right after Start is fine. I could poll HasExited from a coroutine instead, but that adds more moving parts than posting.

The category screen indexes catagoryDatas[0] without checking for an empty list. An early return when the count is zero avoids the exception. Anything else that method sets up after that point simply doesn't happen, which seems acceptable for an empty library.

To test, I'd cancel one of two parallel downloads and confirm the other continues and the timer keeps running. I'd simulate a connection failure and check that the button is reusable and nothing is extracted. Destroying the screen mid-download should produce no leak warnings. After an install or uninstall, the UI should update without main-thread exceptions.